The registration dialog still refers to the Registration members SerialNumber and RegistrationKey. The project is moving to the names BaseCode and UserKey, so the dialog has to use them to keep building and keep showing and saving the same values.

Right now the dialog's constructor fills textBoxSerialNumber and textBoxRegistrationKey from Registration.SerialNumber and Registration.RegistrationKey. The apply handler writes the text box back into Registration.RegistrationKey, then calls Program.MainForm.CheckLicense and refreshes labelRegistration. Several other files are also being moved to new member names: Program.MibLoader, Program.Model, View.Text and Page.CurrentPage. This dialog is probably one of the callers that still needs updating to the Registration names BaseCode and UserKey.

I'll keep this to a plain rename at the three call sites. The control names and the order of the apply steps stay as they are, so what the user sees does not change. I won't rename the text boxes to match, because that would reach into the designer code for no real gain. I still need to check the Registration class to confirm these members exist with compatible types. A test should confirm the dialog opens with both boxes filled and that applying a key still updates the status label.